The subscriber can currently only take part in cache and protocol-object replication. A module has no way to start file replication against the replication service named in its configuration. We need a single entry point that takes the subscriber name, instance, and server address and port, connects to the service, and routes file and rename notifications through the communicator. That way a configured host starts replicating files without extra wiring.

The communicator already has Subscribe(), which works off m_subscriber and m_requestHandler. It also has handlers for file replication, file rename, cache and protocol-object notifications. Nothing in this class builds those pieces from a server address, though. The calling module (InitReplicationSubscriber) now reads ServerAddress/ServerPort from config and wants one call that returns an ISubscriber. So I'll add StartFileReplication(FileReplicationSettings). It stores the settings in m_fileReplicationSettings, registers a TcpChannel on port 0 so the service can call back on an OS-chosen port, and gets the IRequestHandler proxy through Activator.GetObject at tcp://address:port/RequestHandler. It then builds a ReplicationSubscriber from the subscriber and instance names, wires all four notification events to the existing handlers, and ends by calling Subscribe(). Reusing Subscribe() instead of copying its logic keeps retry behaviour in one place.

There is an edge case. ChannelServices.RegisterChannel throws if a second TCP channel with the same name is registered, so calling this twice in one process probably fails. For now I accept one call per process. A test should check that the proxy URL is built from the given address and port, that the handlers fire when the subscriber raises events, and that the ISubscriber returned comes from Subscribe().